The main form's field and member names no longer say what they are, which makes the move/copy/delete code hard to follow and easy to break. The item that moves a title is named like a paste command, the one that copies it like a save command, and a folder-move item like a delete. The index-range fields on catalogue entries are named like a page number and an offset. Please rename these so that each name matches its role: title versus gallery folder, move versus copy versus delete, and first versus last index. Behaviour must not change, and the tests must keep passing.

Today the title transfer handler reads the source path from folderContextMenu.Tag, but that menu is the one opened on a title tile. While the operation pumps messages it clears isLibraryLoading, firstLoad and isActive, and it disables six items: titleMenuCopy, titleMenuPaste, saveMenuItem, deleteMenuItem2, pageMenuDelete and fileMenuItem. TransferFolder then picks the action by comparing the sender's Text against titleMenuPaste.Text, which means move, and saveMenuItem.Text, which means copy. The entry range it walks runs from PageNumber through Offset, inclusive. After a move it re-points tags in FolderMenu and RightMenu, and the rebuilt title menu items are wired to HandleItemClick.

None of these names describes the thing it holds. titleMenuPaste is the title "Move to" command, saveMenuItem is title "Copy to", and titleMenuCopy is title delete. On the folder side, deleteMenuItem2 deletes, pageMenuDelete moves and fileMenuItem copies. FolderMenu and RightMenu hold the history back and forward lists. PageNumber and Offset are simply the first and last indices into filePaths. The summary comment on TransferFolder and the comment in the folder handler's catch block both have to explain which item does what, and that is a sign the names have failed.

I will rename instead of adding more comments, because comments already exist here and they did not prevent the confusion. The new names follow one pattern: titleDeleteMenuItem, titleMoveToMenuItem and titleCopyToMenuItem for titles, and the folder equivalents for gallery folders. The menus become titleContextMenu and galleryFolderContextMenu. The flags become isGalleryFolderLoading and isPictureLoading, the history menus become historyBackMenu and historyForwardMenu, and the click handler becomes ShowGalleryFolderPage. On ImageEntry, the fields become FirstIndex and LastIndex, and ArchiveSections becomes galleryFolderEntries. The work is mechanical, and I will leave every condition untouched, including the inclusive loops, the Count early exit, and the copied entry spanning firstIndex to filePaths.Count - 1.

Dispatch needs care. TransferFolder compares Text, so renaming the field leaves the comparison intact. The folder handler compares the sender's Name against folderMoveToMenuItem.Name. That probably relies on the designer setting Name to match the field, so the designer file has to be renamed consistently, and I need to check that the designer really assigns Name. The same renames must also reach the other handlers: the delete handler reads titleContextMenu.Tag and shifts later entries by LastIndex - FirstIndex + 1, and the folder transfer handler needs its own matching changes.

The tests reach members by string through reflection, with Ui.Call, Ui.Get and Click(form, "..."). The compiler will not catch stale strings there, so every string in them has to be updated by hand: the mouse handler name, the menu item names, and the InlineData values in the theory about the titles menu tags. That theory's assertion of item == "titleCopyToMenuItem" must still hold that only a copy leaves the old T1 tag in place. The class summary mentions the gallery-folder list by name and needs the same update.

After the rename, the existing tests should pin down behaviour. Moving a title through titleMoveToMenuItem removes the source folder and creates it under the target. Copying through titleCopyToMenuItem keeps both. The folder move and folder copy items do the same for gallery folders and pictures. In the titles-only view, the menu tag points at the new path, and the old tag survives only after a copy. A case for deleting an entry, checking that later entries shift down by exactly the deleted span, would cover the renamed range fields.